In the point-dragging actions handled by ActionManager, actions 4 and 5 move the point pairs to new positions, but the distance the game later relies on for those pairs does not follow the move. It keeps its old value, so the pair behaves as if it were still in its earlier layout. The finger hint is also missing in one state: when done2 is set but done1 is not, no hint appears over the first pair. Both points should behave consistently in every order of completion, with a hint always shown.

ChangePointPostion places pos1 from points[index] and activates it, and the rest of its body probably places pos2 the same way. It then likely recomputes the pair's distance into its float parameter. That parameter is passed by value, though, so whatever the method writes to dis is lost. The fields distance1_2 and distance3_4 that the callers pass in never change. After the actions 4 and 5 layouts are applied, any later check that reads those fields compares against the old spacing. I still need to read the method body to confirm it assigns dis.

The smallest fix is to make dis a ref parameter and pass ref distance1_2 and ref distance3_4 at the four call sites, two for each pair. Returning the distance instead would also work, but ref keeps the existing void signature and call shape. I could have the callers recompute the distance themselves, but that would repeat the logic at each site. Any other caller of ChangePointPostion elsewhere in the class must also switch to ref, or it will not compile.

For the hint, the current else-if only covers done1 && done2 && !done3. The state where done2 is true and done1 is false falls through with no finger tip. I am widening it to !done1 && done2 || done1 && done2 && !done3. Because && binds tighter than ||, this means done2 && (!done1 || !done3), and in both cases it shows the tip over point1 and point2. The earlier branch that points at point3 and point4 still takes priority. A test should check two things. After each action 4 or 5 move, the stored distance should match the new pair positions. With done2 true and done1 false, finger.ShowTips should target point1 and point2.